The music equaliser on the menu uses a 4 × 4 sprite sheet, but its frames do not line up with the tiles: they show slices of neighbouring frames or the wrong one. Each frame should show exactly one whole tile, read left to right and top to bottom.

The equaliser animation reaches its sprite sheet through GameSaveManager.instance.spritesheet. It exposes the current frame as mainIndex and sets the "_MainTex" texture offset on its renderer's material. Because frames show partial tiles, the offset for a given frame is probably computed wrongly. I need to check the Animation script to see whether it steps by a fraction other than a quarter, swaps column and row, or counts rows from the bottom. The fix belongs there. Whatever the cause, the rule is that frame i sits in column i % 4 and row i / 4 (integer division). Since texture coordinates start at the bottom, x should be column × 0.25 and y should be 0.75 − row × 0.25. Frame 9, for example, is column 1, row 2.

The test should go at the end of the existing menu test, after Track2 is playing, and check the offset against that rule for whatever frame is showing. It must first wait until mainIndex % 4 is not zero. A column-0 frame has an x offset of 0, so it would pass even if the column were ignored. I'll compare to three decimal places so float noise doesn't fail it.